Several log parsers and model handlers put a freshly built object into a throwaway local and then return or assign it on the next line. This adds noise and trips style analyzers. The aim is a small cleanup that returns or assigns such values directly, with behaviour unchanged.

In the calibration log parser, the entry-building method constructs a CalibrationLogEntry from the converted timestamp, inlet speed, exhaust speed and status. It stores that in a local named entry, then returns it. The storage-building method does the same with a local hs holding a new CalibrationStorage built from header and records. Neither local is used for anything else, so returning the constructor expression directly is equivalent. The early return of null on the failure path stays as it is. The same pattern appears in the alarm and history parsers, in the calibration test data getter and in the board-systems handler. I am tidying those alongside so the codebase reads consistently.

I am not changing any argument order or conversion, so semantics, including the DateTimeConverter call, are identical. Existing parser tests should pass untouched. A check that parsed entries still carry the same timestamp, speeds and status is enough to pin it down.